A double text box config item whose two boxes are both marked required only validates the first box. Once the first is filled in, an empty second box passes validation. Each required box should be checked, and the first empty one should be reported.

Today, when `Required` is set, the validate method checks `Input` and returns straight away, whatever the result. `Required_Two` is only looked at in an `else if`, so the second box is validated only when the first is not required. The cause is the early return plus the `else`. I'll keep the `Input` check but return only when it fails, then turn the `else if` into a plain `if`. That way the first empty required box is still what gets reported, and a filled `Input` falls through to the `Input_Two` check. The stale comment about `Required_Two` counting only when `Required` is false needs replacing too.

The null-`Input` throw and the message built from `Entry` rather than `Title_Two` stay as they are, since this task does not cover them. The existing test's name describes the old behaviour, so it gets renamed. I'll add a case with both boxes required, `Input` filled and `Input_Two` empty, which should give "Sender Input Two is empty". The existing cases still need to pass: first empty and second filled, and first not required.